The conference message handling is hard to follow. The switch dispatches on bare numbers (1001, 1004, 1005, 1006, 1007) with nothing saying what each message is. The locals holding the fields that are read out also have misleading names. The second string of a create-success message is called the creator, the third string of an invite is called the invited people, and the nick in a status notice is called the inviter. Anyone checking the read order against the listener calls is misled. I want the message types named and each local to say what the field really holds, with no change in behaviour.

Today each case reads its fields in a fixed order from msg.Data and forwards them to m_Listener. The code comment warns that getting the read order wrong garbles every later field, so the names matter. For 1001 the second string goes to OnCreateConfSuccess as its second argument but is called sCreator, though it is the conference title. For 1006 the third string is called sInvitedPeople yet is passed as the first argument of OnInviteToConf, which is the inviter. For 1004 the second string is called sInviter, but it is the nick of whoever denied, accepted or left. A sibling handler for the same command has the same confusion, with names like succeed1001 and sNickOut1004 that hide which value is the conference ID.

My plan is a rename only. I replace each numeric case label with a named message-type constant on ClientConstant and rename sCreator to sTitle, sInvitedPeople to sInviter, and the 1004 sInviter to sNick. I keep the number and order of ReadString and ReadInt calls and the argument positions in every listener call exactly as they are. I could reorder the call arguments to match the read order, but that would change what the listener receives, and that is not the goal. The 0/1/2 command branches, the empty-session-id fallback to OnCreateConfFail, and the silent drop of other command values all stay as they are.

The constants have to hold the same values as the numbers they replace. If any of them differs, a message type silently stops matching and falls through the switch. I still need to confirm whether ClientConstant already defines these or whether I add them, and check that none collides with an existing value. The sibling handler should get the same treatment so the two stay consistent. That means the same constants, a named command-type constant in place of the literal 1000 in its early-return check, and matching locals such as sConfID and sTitle, again without changing read order or call arguments. The 1005 chat case in both places probably needs its locals checked as well.

A test should build a message for each type with distinct field values. It should assert that the listener gets exactly the same arguments in the same positions as before: session ID and title on create success, inviter, session ID and title on invite, and nick plus session ID for each of the three status codes. It should also check that an empty session ID still triggers OnCreateConfFail, and that each constant equals its former number.